The desktop app's combo boxes and editor dialog size themselves from per-control DPI properties and DPI-change events that Mono's WinForms does not provide. On Mono this breaks the build or the run, so the app cannot be used there. Combo item heights and dialog body widths should still scale with the display's DPI, and the app should work on both .NET and Mono.

Right now the combo factory sets ItemHeight from the font height at combo.DeviceDpi plus 10 pixels, with a floor of 24. It reruns that on FontChanged and on DpiChangedAfterParent. EditorDialog scales its 64-pixel margin by the form's DeviceDpi. Mono's controls have neither DeviceDpi nor DpiChangedAfterParent, so these calls are what tie the UI to .NET's per-monitor DPI model. I will add a single static ScreenDpi on Ui. It is read once from a Graphics created with Graphics.FromHwnd(IntPtr.Zero), which gives the screen's DpiX. Both the combo resize and the dialog width calculation will use it. The DPI-changed handler goes away because nothing is left to subscribe to, and FontChanged still covers font or text-scale changes.

The tradeoff is that moving a window to a monitor with a different DPI no longer resizes anything, since the value is fixed for the process. I accept that to get one code path. The Graphics object is disposed right after the read. The other files move from nint.Zero to IntPtr.Zero, probably for the same compatibility reason, and other DeviceDpi uses elsewhere still need a look. A test should pin down the height formula: a 17px font gives 27, and the result never drops below 24. It should also pin the dialog width floor of 260.